The frame-capture code names the same pixel formats in several different ways. The service asks for "8BIT" and "10BIT" formats, another capture path asks for YCbCr output formats, and the views compare against yet another RGB name. Capture source modes have the same problem. So it is hard to tell whether an 8-bit or 10-bit capture request actually asks for RGB 8:8:8 or 10:10:10 data. The views and service may also disagree on which format was chosen. Every capture path should request the format it means, under one consistent name shared by the service and the views.

In this handler there are four places that start a capture through Initiate_GetOutputFramePixels. Two are full-frame requests, which pass full_frame true and an all-zero default Rectangle. The other two are ROI requests, which pass false and __frameCapSelectedRect, but only when __frameCapClickedPointForROI is non-null. The 8-bit variants pass PIXEL_FORMAT.PIXEL_FORMAT_8BIT and the 10-bit ones pass PIXEL_FORMAT_10BIT. Elsewhere a sibling path passes YCBCR_OUT8 and YCBCR_OUT10 to GetOutputFramePixelsAsync. The view stores and compares its selection as RGB_080808. So three spellings describe what should be two formats. The YCbCr one is probably a real mismatch: a path that callers treat as an RGB capture is asking the device for YCbCr output.

I want one canonical pair, PIXEL_FORMAT_RGB080808 and PIXEL_FORMAT_RGB101010, used everywhere. I could add aliases so the old names keep compiling. But that keeps the ambiguity alive, and it keeps open the chance that two names quietly map to different underlying values. Renaming every call site makes the compiler find every stale use. The capture source enum gets the same treatment, with CAPTURE_FROM_DSPP becoming FRAME_CAPTURE_SOURCE_MODE_DSPP in the view. That way both enums follow the type-prefixed style.

The logic of each handler stays as it is. The response is still set to msg_format after the call. The no-ROI branches still answer at once with Color.Empty or an all-zero reply. The only change is the format argument. The mapping must follow the data width: 8-bit handlers get RGB080808 and 10-bit handlers get RGB101010. Swapping them would break the view, which picks its 8-bit or 10-bit loading, ROI and PNG-saving paths by comparing __frameCapUISelectedPixelFormat against PIXEL_FORMAT_RGB080808. The 8-bit colour path relies on values staying in 0..255. The enum definition, plus any marshalling that turns these values into what the device expects, needs a look. The numeric values must still match what the firmware interprets.

A test should check each of the four entry points: full-frame 8-bit, full-frame 10-bit, ROI 8-bit and ROI 10-bit. It should confirm each forwards the matching RGB format, along with the expected full_frame flag and rectangle. It should also confirm the asynchronous path now requests RGB rather than YCbCr. In the view, a test should show that the default selection is the 8-bit RGB format with the DSPP source, and that it routes to the 8-bit branches.